Once a falling pair has been turned, it no longer falls straight down. Both the timed gravity step and the swipe-down drop move it along its own turned axis, so it can slide sideways or rise. It should always drop vertically on the board, whatever its rotation.

Right now both the swipe-down drop by khoangcach and the gravity step every loadCamera._chuky seconds call transform.Translate. Translate defaults to the object's own space. When the pair has not been turned, local down and world down are the same, so the bug stays hidden. After a turn, the local y axis points another way, so a "down" step moves the piece in that direction instead. Then ViTriCoHieuLuc and CapNhatChoLuoi check and record the wrong cells. I'll add directly to transform.position, which is always world space. Translate with Space.World would work just as well, but writing to position makes the world-space intent plain to read.

Other moves of the pair still need a look: the step back up when ViTriCoHieuLuc fails, and any sideways moves. If they use plain Translate, they have the same problem and must change in the same way. A test should turn the pair by 90 and by 180 degrees. After one gravity step, world y should fall by exactly 1 and x should stay the same. A swipe-down should lower it by exactly khoangcach.